The signal picker popups use throwaway local names that say nothing about what they hold. Every static helper that fetches the singleton calls it `tmp`, and the button click handlers in the tag picker take a parameter called `obj` that is really a toggle index. This makes the popup code harder to read and review than it needs to be. Give these locals and parameters descriptive names across both the tag picker and the plain signal picker, so the two classes read alike. Nothing visible to players and no public member should change.

Right now `UISignalTagPicker` reaches its singleton through `ManualBehaviour.TryGetSingleton(out UISignalTagPicker tmp)` in four places: the `_PickerTrans` getter, `Popup`, `Close`, and the static active property. It then works through `tmp` to check `active`, set `onReturn`, place `pickerTrans`, and call `_Open` or `_Close`. `UISignalPicker` copies the same pattern in its `Popup`, `Close` and active getter. Separately, `OnDisplayUnlockBtnClick` and `OnPinBtnClick` take an `int obj`, compare it with 1 or 0, and use the result to set `showUnlock`, `autoClose` and the checkbox sprite. None of this is broken. The problem is only that `tmp` and `obj` hide what the values are.

I'll rename the out variable to `picker` everywhere and the handler parameter to `data`. That keeps the names short and matches how the value is used. I considered pulling the repeated TryGetSingleton-and-check into a shared helper. I'm not doing that, because it changes structure and not just names. It also gets awkward since `UISignalPicker.Close` plays an extra click sound that the tag picker's `Close` does not, and I want both files to stay visibly parallel.

Since these are locals and parameters, nothing outside the method bodies can see them, and the compiled behaviour stays the same. One thing to check is whether the click handlers are wired by name to UI events, for example through a serialized listener. Renaming a parameter doesn't affect the method name or its int signature, so those bindings should still resolve. The method names themselves stay as they are. Inside `_PickerTrans`, `picker` is local to the expression-bodied getter, so it won't clash with the instance field `pickerTrans`. I'll also make sure `picker` doesn't shadow any field or static called `picker` in either class; it probably doesn't, but I'll confirm.

There's no new behaviour to test. A quick regression pass should confirm that popping up each picker toggles it open and closed and places it at the same offset. It should also confirm that the pin checkbox still shows `checkboxOn` when index 0 is chosen, and that the unlock toggle still sets `showUnlock` only for index 1.